Many API tests repeat the same steps to create an issue or workgroup: post JSON, read the body, parse out the "id". Only some check that the request succeeded. Make this a single shared step so tests are shorter and fail the same clear way when creation breaks.

In this contexts test, creating the issue takes two statements. It posts to the versioned "issues" route with a title, then parses the response body with JObject to read "id". It never checks the status. The same pattern is copied across the hosted-services, AI, synchronization, jobs and workgroup tests. IssueComments even keeps its own private CreateIssue for it. Some copies call EnsureSuccessStatusCode and others don't. So a failed create shows up later as a null id or a timeout in Until, not as a clear failure at the post.

I'll put a PostForId(route, body) method on SignedInProgram, next to Versioned and Until. It should check success before reading "id", the way the stricter copies already do. Here only the issue creation moves to it. The context post stays as it is, because the test asserts HttpStatusCode.Created on that response and needs to keep it. For the same reason the JObject import stays: contextId is still parsed by hand. In files where nothing parses JSON any more, the Newtonsoft.Json.Linq using goes. The tests themselves still pin down the behaviour. Attaching and reading the context has to work with the id the helper returns.